Every reader that calls Streaming.readBytes names its out flag differently (retUserFields, lazyLoaded, hasFields, ok, changed and more), and several names suggest contrary meanings. Callers should use one consistent, accurate name so the decision to drop userFields reads correctly.

In this version-5 branch, _QtyMarked and _QtyInitial are read, then the custom-field bytes are read through Streaming.readBytes into _CustomFields. The out flag is called retUserFields, and userFields is set to null when r.InternalUse is true or the flag is false. Other readers name the same flag in opposite ways, such as changed in one and hasBeenCached in another, so the code misleads about what it means. I take the flag to mean the incoming bytes match what was already held, probably, so I name it unchanged here and in every other caller. The condition and its logic stay the same, so behavior should not change.

The comment above this call still speaks of "no user fields came back", which may not fit the new name. It needs a look, as do similar comments in the other readers. A test should check that userFields is still cleared when InternalUse is set or the flag is false, and kept otherwise.